The facility-asset and floor-screen tests build several screens directly with hard-coded asset numbers, so they never check what a user actually gets through the menus. They do not show that the asset list's row menu opens replenishment and the floor plan for the selected row, that rent/return and verify open correctly from the main menu, or that a ridge's device list leaves out other ridges' devices. The tests should open these screens the way a user does, check that they are filled from the selected row and database data, and close everything they open.

Right now `FacilityAssets_FromTheMenu_ListsTheDevices_AndScrapRemovesTheSelectedOne` creates a `FacilityAssets` itself, puts it into `MainProc.cFacilityAsset`, and shows it. The test name says "from the menu", but the menu is never used. `MeScreens_AndLists_OpenWithTheDatabaseData` builds `MeReplenish("FacilityAssets", "A0000001", "", "")` and `MeVerify("FacilityAssets", "A0000002")` with IDs written into the test. Those checks only show that each form can read the IDs it is handed. They do not show that the calling screen hands over the right ID. The wiring between the list, its row menu, and the follow-up screens is what breaks when row selection or column indexes change, and none of it is covered.

I want the asset test to start at `MainProc.cMenu`, click `Pf_FacilityAssets`, and take the form from `MainProc.cFacilityAsset`. From there it will check the tab text, the asset numbers AS1 and AS2, and the total cell (trimmed, equal to "2"). Next it selects the first row and uses the row context menu. Replenishment should open on AS1 with 総務課 in the department label. The floor plan should open with `PicCircle` visible, which marks the selected device. After that the test scraps the row as before, then closes the list through `Pf_Close` rather than `Close()`, so the button's own handler runs.

The context menu is the awkward part. If I call `PerformClick` on a `ToolStripMenuItem`, it raises the item's Click event. But the comment I plan to write says the behaviour should match choosing a menu item, meaning `ItemClicked`. So the form probably handles `ContextMenuStrip1.ItemClicked` and switches on the item, and `PerformClick` would skip that handler. Showing the strip and clicking it for real is fragile in a headless test. I will add a small shared helper that calls the protected `ToolStrip.OnItemClicked` through reflection, passing a `ToolStripItemClickedEventArgs` for the item. That raises exactly the event the form listens to, without showing the menu.

Rent/return and verify move into the asset test too, opened through `Pf_MeRentReturn` and `Pf_MeVerify` on the main menu and read back through `cMenu.cMeRentReturn` and `cMenu.cMeVerify`. Rent/return keeps its department list check ("D001 総務課") and its user check (U01). Verify is now checked only for the user U01, because when it is opened from the main menu no asset is preselected. The old AS2 check on verify goes away. The test hides `cMenu` at the end, because it is shared state and should not leak into other tests. The `DialogCloser` wrapper stays, to answer the confirmation dialogs.

The second test becomes a list-only test, renamed to describe what it now covers. It keeps the loop over the three list types, each expecting 2 rows. I will add a negative case: `DevArrangeAllListPlot("02")` should show 0 rows. Without it, a list that ignored its ridge or floor argument and returned every device would still pass.

There is one tidy-up in the floor-circle test. It opens a `tree` form and presses `Pf_Cancel`, but never closes the tree, so the form probably stays open and could interfere with later tests. I will close it before `circle.Close()`. After this change, the tests should fix four things in place: the selected row's asset flows into replenishment and the floor plan, scrapping removes only that row, the menu-opened screens show the database user and department, and a list for a different ridge is empty.